The achievement tests only cover the local platform's storage. They hand-build an AchievementManager with one made-up achievement and leaderboard, report to a LocalSocialPlatform, and check the saved files. Nothing tests what a player actually gets: achievements and stats set through Steam while playing, the Achievements screen's stat list, or the Leaderboards screen's score list and recording playback. In the host those two screens show no lists at all. I want tests that play real levels and show each result where the player would see it, so regressions in this path get caught.

The current tests work apart from the game. For the achievement and leaderboard tests, Start resets Host.Player and builds an "Achievements" object holding a TriumphAchievement and a BraletixLeaderboard with invented ids. It steps the engine once and authenticates a LocalSocialPlatform. The tests then check that ReportProgress and ReportScore write files under Settings.FilenameFromKey, and that a reload reads them back with ranks. The stat test adds a StatManager and raises a NewLevel GameStateEvent by hand. The class comment says the Steam side is left out because SteamStatManager and SteamSocialPlatform wait for SteamManager.Initialized, which stays false in the test host.

That leaves out everything the product really builds. It skips the achievements the product registers by class name, the stats a played level moves, and both screens that list them. The host's ScreenContents only fills the LevelSelect level list and the PlayerConfig player rows. So the Leaderboards and Achievements screens have no view controller or cells to show, and a test of them has nothing to read.

I'll drive the program the way a player would. The constructor runs SteamAPI.Init and asserts it succeeds. It clears Social.Active so AchievementManager activates its own platform, as in a new process, and calls Launch. It then adds a SteamManager in the state a successful Awake leaves and puts it under the GameManager, where Product.Load puts its prefabs. It waits and clicks OnPlay. Dispose calls SteamAPI.Shutdown. The results are read back through SteamUserStats.GetAchievement and GetStat. I prefer this to keeping the local platform because Steam is the route players use, while the local tests only showed that files round-trip. A shared LayoutLastMove helper sets the board one move from the level's end with extra tokens, so each test needs only a few drags and a 7-second wait.

Other code has to change with it. ScreenContents gains Leaderboards and Stats functions, built on a shared List helper. That helper adds the view controller under the screen, makes the cell prefab from a template and fills the controller. It also hides the no-data text and info button at first. For Leaderboards, the cell's playback button calls OnPlayback, and the title and type dropdowns and the Perfect toggle call their handlers. The switch in Author has to dispatch LeaderboardsScreen and AchievementsScreen to these. BuildAchievements must add an AchievementStats child, because that is what sets the player's flags the achievements read. Without it, a sacrifice would probably never reach PerfectLevelAchievement.

The edge case I care most about is the perfect level. On the first play a particle goes into a Void(0). That should earn SacrificeAchievement while PerfectLevelAchievement stays unset and the prompt is not "Perfect Game!". A Replay with no extra tokens must then earn PerfectLevel, DesignScore and Efficiency. This also shows that the sacrifice flag does not carry over into the next attempt. The stat test's layout is meant to cause exactly one sacrifice, one grab and one void created, plus one level started. I'll need to confirm that each of those drags counts just once.

The tests should pin down several things. First, the achievement flags as Steam reports them. Second, the Achievements screen text: the "Perfect Level" and "Efficiency" titles with their descriptions, and a "Sacrifices to the void" row reading 1. Third, the Leaderboards row with rank 1, the user's name and a score of 80. Finally, clicking buttonPlayback should switch GameManager.Mode to Playback, and after OnPlay the progress should show 1/1.